The raze confirmation's "everything" option passes a named argument whose meaning is unclear at the call site. "all: true" does not say what "all" covers. Readers and future callers can easily mistake what this destructive action clears. The parameter that picks the raze-everything path should have a name that says what it does. Every UI call site should keep working exactly as it does now.

Right now the raze UI reaches the "raze everything" path through two call sites, both passing ConfirmRazeJob(all: true). The first is the frame button fr5RazeAll. It checks controller.PendingRaze?.TreeFirst and calls ConfirmRazeYes when the raze is tree-first, so only the non-tree-first case reaches ConfirmRazeJob. The second is the choices button frRazeAll, which raises the destructive feedback first. The bare name "all" doesn't say what is all-inclusive. That matters in a destructive flow where a yes step and an everything step sit side by side. I'm renaming the parameter on ConfirmRazeJob to clearAll in the controller. Because these callers use named arguments, each call site has to be updated, or the build breaks.

I'm keeping the behaviour the same. The tree-first guard, the feedback calls, the button names "raze-all" and "frame-raze-all" and their labels all stay as they are. I considered splitting the everything path into its own method, but a rename is the smallest change that fixes the readability. Other call sites probably exist in other files and need a search for "all:". A test should confirm that pressing either raze-all button still clears everything when the pending raze isn't tree-first, and that fr5RazeAll still only confirms the yes step when it is.